When a news item on the study home My Page is filled with data more than once, for example when it is reused for another entry, its title height is wrong. The height taken as one text line should stay the real single-line height, whatever the item showed before.

Each time the data-setting method runs, it reads newsTitleRect.sizeDelta.y from the _title RectTransform into _baseTextSize, which the comment calls the height of one line. This is probably fine on the first call. But the component tracks _isTitleReSize, which suggests the title rect gets resized for longer titles. If so, a second call reads the already-enlarged height and treats it as one line. The base then drifts upward with every reuse and the layout grows. I still need to check exactly how the later resize code uses _baseTextSize.

My fix is to capture the base height once and keep it. A float has no clear "unset" value, so I am adding a _hasBaseTextSize bool instead of relying on a sentinel such as zero. Another option is to restore the rect to _baseTextSize before each fill, but that needs the original value anyway, so capturing it once is simpler. The category lookup stays unchanged. A test should fill one instance first with a long title and then with a short one, and check that the second layout matches a freshly created instance.